In the player dungeon-reset code, a few names are vague enough to mislead readers. The static field holding the reflected `Instance` property of Venture Location Reset's `LocationReset` type is called `_instance`. That reads like it holds the singleton object, not the property used to fetch it. In the dungeon radius calculation, the half of the zone's x size is just `half`, next to a clearly named `halfDepth`. Rename these so their meaning is obvious, without changing behaviour.

Right now `LocationResetPlayer` keeps a `PropertyInfo?` named `_instance`. It is filled by reflection when the Venture Location Reset assembly is found, using `GetProperty("Instance", Public | Static)`. It is checked together with `_tryReset` to set `ResetReady`. In `Finish` it is read again with `GetValue(null)` into a local that is also called `instance`. So the field `_instance` and the local `instance` sit side by side but mean different things: one is the reflection handle, the other is the actual singleton. That is easy to misread when maintaining the reset path. I'll rename the field to `_instanceProperty`, which matches its type and keeps the local `instance` as the real object.

The other spot is `DungeonRadius`. It takes `m_zoneSize`, halves x and z, and returns half the diagonal length. The z half is already `halfDepth`, so the x half becomes `halfWidth` to match. The formula stays the same.

Both renames are private to this static class. The field is only touched in the setup code, in `ResetReady`, and in `Finish`. I'll still search the file to confirm there is no other use. Nothing outside the class can see these names, so no other file has to change. There is no new logic to cover with tests. A quick check that `ResetReady` still becomes true when `TryReset` resolves, and that the radius for a known zone size is unchanged, would be enough.